The dispenser does not work as a dispenser for the player. While a character stands in its area it spawns its product into the world over and over, and every frame queues up more delayed spawns and teardown work. Nothing ends up in the character's hands. It should hand its item to each character in its area at a steady pace, one every spawn delay, with the first one right away, and place it on that character's stack. When a stack is full, giving to that character stops and the "maxed" message shows. The dispenser's spawn animation should play only while someone is there.

Right now DispenserSystem has two passes. The first runs once per dispenser, guarded by isFirstRun, and attaches a SpawnerComp built from target, product, offset, parent and spawnType. The second runs on every frame where interactingCharacters is non-empty. It sets the animator's "Spawn" bool to true and starts a coroutine that, after spawnDelay, attaches another SpawnerComp. That coroutine then queues two more: one destroys the dispenser entity's own renderers after destroyDelay, and one disables its BehaviourComponent after fadeDelay. Nothing ever sets "Spawn" back to false.

The root problem is that the timing depends on coroutines started every frame and not on state held by the dispenser. A character who stands in the area for a second starts a new chain on every frame in that second, so spawns arrive in a burst once the delay has passed. The product also goes to wherever SpawnerComp puts it. The characters in the area are never looked at, so nothing can be given to a particular character or limited by that character's capacity. Tearing down the dispenser's own renderers and behaviour also makes no sense for something meant to give items again and again.

I'll replace all of this with a countdown kept on DispenserComp. When no one is in the area I set giveTimer to 0 and return, so the next character to arrive gets an item on their first frame. Otherwise I subtract World.DeltaTime from the timer. When it reaches zero or below, I reset it to spawnDelay and give one item to each interacting character. The animator's "Spawn" bool simply follows whether anyone is present, so it turns off again. For each character I go through CharacterComp.stackEntity to reach its StackComp. If IsFull is true I call MessageSystem.Show with prefabReferences.maxedMessage at the character's transform and move on to the next character. Otherwise I instantiate entityPrefab at the next spawn position and push its entity onto the stack. The spawn positions are picked in turn with giveIdx modulo the array length. If the array is empty I fall back to the dispenser's own transform. I could keep SpawnerComp and redirect where its output goes, but that only pushes the per-character and capacity logic into a system that has no idea who is receiving the item. Creating the item directly next to the stack push keeps it all in one place.

Edge cases. Because the full check happens inside the tick, the maxed message appears once per spawnDelay and not on every frame. With several characters present, all of them share one timer and each gets one item per tick. Characters in the same tick take successive spawn points. The stack lookup assumes every interacting character has a stackEntity that carries a StackComp. StackSystem checks HasComponent before using it, so I'll probably need to confirm that this always holds, or add a guard. entityPrefab also needs a GameObjectEntity component, or GetComponent returns null when I push.

Other pieces have to change with this. DispenserComp needs giveTimer, giveIdx, spawnPositions and entityPrefab, and isFirstRun and the delay and spawner fields probably become unused. PrefabReferences has to provide maxedMessage. The interaction system now clears interactingCharacters and raises requests again each frame while someone stands in an area, and that is what makes a steady per-frame countdown possible. The class's summary comment should describe the new behaviour.

A test should check these things. With a character present, the first item arrives on the first frame and the next one only after spawnDelay has passed. Nothing is created while the area is empty. Spawn positions are used in round-robin order, and the dispenser's transform is used when there are none. A full stack gets no item but does get the maxed message. The animator's "Spawn" bool matches whether anyone is in the area.